The shared ticket view model has misspelled and vague names that keep leaking into the pages that use it. The purchase flag is public as IsTicketBough, and the method that sends a ticket request is called SendTicketReuqest. The callers in the ticket pages have to repeat these typos. Some locals are also named temp, totalMin, res or selectedTimeAsInt, which says little about what they hold. I want correctly spelled, descriptive names throughout, with every caller and the property-change notification kept in step, and no change in behaviour.

The view model exposes a bool property IsTicketBough that wraps the isTicketBought field and raises OnPropertyChanged("IsTicketBough"). The backing field is already spelled correctly, so only the public surface carries the typo. SendTicketReuqest forwards to svc.SendTicketRequest, which means the model and the service spell the same operation differently. In two other files, callers use both misspellings. One page awaits Model.SendTicketReuqest, then checks Model.IsTicketBough and resets it to false before popping the navigation stack. Another awaits model.SendTicketReuqest after building ticket data with CreateTicketData.

I am renaming the property to IsTicketBought and the method to SendTicketRequest, and I am updating those callers in the same change. The C# references are checked by the compiler, so any caller I miss fails the build. The string passed to OnPropertyChanged is different: nothing checks it, and it has to match the property name exactly or any binding to the property stops updating. I change that literal together with the property. Any XAML or binding path that still refers to IsTicketBough by string is not caught by the compiler, so I still need to search the project for it. The same applies to anything that looks up the method by name.

The rest is local tidying that should not change results. In allowedTimeUnitsList, the list becomes timeUnits. Its switch over LongTermDurationOptions still maps each option to its constant and falls back to DAYS in the default case. In CreateTicketData, I drop the totalMin temporary and assign TotalAddedMinutes.ToString() + "m" straight to ticketData.parkingTime, which produces the same string. In SendPermitApplicationRequest, I return the awaited service call directly instead of going through res.

GetSelectedTime needs the most care. I rename selectedHourAsInt to selectedHours and selectedTimeAsInt to selectedDays. Those old names were wrong, since both variables are doubles. I also drop the explicit (double) cast on 24. That cast is redundant, because selectedHours is already a double, so selectedHours / 24 still divides in floating point. The expression TotalAddedMinutes / 60 is kept exactly as written, so whatever it evaluates to today it still evaluates to. The check selectedDays == 1 still picks Localization.day over Localization.days, and the value is still passed through Math.Round before formatting.

I considered a wider cleanup, such as collapsing the switch into a lookup table or renaming the service method on svc. The switch is readable, though, and the service side is already spelled correctly. Keeping this a pure rename limits the risk to the places that name these members. A larger restructuring would mix behaviour questions into what should be a mechanical change.

For tests, I would pin down the following:
- Setting IsTicketBought raises PropertyChanged with exactly "IsTicketBought", which guards the string against drifting from the property name again.
- GetSelectedTime returns the same strings as before for a few inputs, including 1440 minutes, which should produce the singular day form, and a multi-day value, which should produce the plural.
- allowedTimeUnitsList returns the same ordered list for a given set of LongTermDurationOptions.
- CreateTicketData still sets parkingTime to the minute count followed by "m".